Reloading the parameter editor with the middle mouse button opens a fresh editor tab but does not close the old one, because the old editor is looked up and closed as a window. The reload should replace the existing parameter-editor tab. The quantity list in this file should also use the shared type predicate rather than a local one.

Right now the middle-button handler calls host.CloseWindow(host.GetWindow(ParameterEditor)), then builds a new ParameterWindow and passes it to host.OpenTab. Closing and opening work on different things. The editor lives in a tab, and ParameterWindow now opens in ParameterEditor mode to match that tab. So the close step probably misses, and the old editor stays next to the new one. I will close by tab title with host.CloseTab(host.GetTabTitle(ParameterEditor)) so the close and the open use the same key. I still need to check what GetTabTitle returns when no editor tab is open yet, and whether CloseTab handles that value without failing.

BuildQuantityNodes filters ListOfVeliciny through the local IsTypeCode51 predicate. I am switching it to PredicateCache.Shared.IsTypeIn51. The foreach casts every result to VELICINADATA, so the shared predicate must let through only VELICINADATA entries, or the cast throws InvalidCastException. I also reword the doc comment to name the new predicate.

Tests should check two things. After a middle-button reload there is exactly one parameter-editor tab, holding the new view. The quantity list should have the same nodes as before.